The scripts that read and update the on-screen gold, score, egg, fever and time counters use cryptic local names such as JjGold, gg, ggx, kk and inTiem. This makes the logic hard to follow. Give them descriptive names without changing any behaviour.

In Srart_data_Load, the start-up code parses the gold total text into getIntegerValueGT and formats it with "#,###". That format turns 0 or unparseable text into an empty label and shows 1500 as "1,500". The result then goes into the UILabel on the "Tx_Gold_Count_T" object. The string is held in JjGold and the label in JjGoldToUI. Neither name says what it holds. I'll call them TxGoldTotalNow and TxGoldCountNToUI so they match the object names they deal with. The same kind of name appears in GoldGet, TriggerApple, TriggerApple3, Fever_Slider, TimeGet and Score, so I'm renaming those in the same pass (gg, ggx2, kk, nMInus, inTiem, S and so on).

This is a pure rename. The object lookups by name, the format strings, the arithmetic and the comparisons all stay exactly as they are. I'm not touching the oddities, such as the exact-equality fever check, even though they are tempting to fix. In Score, S is a field rather than a local, so every use has to be renamed together. The other locals are scoped to a single method. Nothing can pin a pure rename at runtime, so a clean compile is the check. A quick play-through should still show the same counters.